Closing the splash screen can hold up application startup by several seconds when the splash thread does not finish on its own. The main window should appear promptly once the splash screen is dismissed, with no noticeable pause between the two.

Right now `CloseSplashScreen` calls `SplashScreen.CloseForm()` and then joins `ms_oThread` for up to 5000 ms. It aborts the thread only if the join times out, and then clears the field. When the splash thread's message loop is slow to exit after the form closes, the caller sits on that join until the thread exits or the 5000 ms timeout runs out. The user sees a dead pause before the main form shows. I could shorten the timeout, but any fixed wait still costs time whenever the thread lingers. So I want to abort the thread straight after `CloseForm()` and not wait at all.

The doc comment argues for the join by citing trouble when the thread is aborted while Mono tears the form down. I'll rewrite it to match the new behaviour. Whether that teardown issue still applies on the runtimes we target needs a look before I rely on an immediate abort. The field is still nulled afterwards, so a second call still throws a NullReferenceException, and the comment should keep saying so. A test should check three things: `CloseSplashScreen` returns without a multi-second delay, `ms_oThread` is null afterwards, and a repeat call throws.